The Parameterize pages of CALREREL still build against the old DALTADEX.Src shared library. The frame now provides these services through QUADAZO.Src, so they have to be moved over. In the Diagnostics page, the items it registers with the DTG item manager carry no indication of what kind of item each one is. That matters because the private connection item is a server item, while operatingMode, outputMode and DiagFilData are device parameters, and the manager has to be able to tell them apart.

Right now Diagnostics imports DALTADEX.Src and calls _dtgItems.Register with three arguments: a DataTypeId, the item name, and false. It does this for "&&private&&Connect", "operatingMode", "outputMode" and "DiagFilData". Whenever Register returns null, it logs an error through _objDebugger and sets isHooked to false. The other Parameterize files are going through the same switch of their using directive to QUADAZO.Src. With that in place, the Register overload Diagnostics relies on also takes the item's kind as a fourth argument, a DTGSVItemType. That is why this file can't just get the namespace edit on its own.

The classification follows the names. "&&private&&Connect" is a private connection flag held on the server side, so it gets DTGSVItemType.SERVERITEM. The three device values get DTGSVItemType.PARAMETER. I'll keep the null checks and the log messages exactly as they are so failure handling doesn't change. The first log message for the Connect item wrongly says "RegisteroperatingMode", but it's unrelated to this work, so I'll leave it. The other option would be a single default type for every item, but that would lump the server-side flag in with the parameters, and it isn't known how the library treats a mislabelled item.

Other Register calls lower in this file, beyond the part I'm editing, probably need the same review. Every other file that uses Register or Dlg needs checking too. One sibling already switches to an IDlg field, and Diagnostics still reads Dlg.GetInstance, so that still needs a look. A test should assert that each of the four names is registered with the expected type, and that a null return still clears isHooked.